The external limit input object in the limits presenter still uses the old datapoint and object-type names (Type1ByteRelScaled/Type2BC, Type1Bit/Type1BC). These no longer match the renamed Dpt and KnxObjectType enums. The input object must be built from the current names, the same way other presenters build their value and switch objects.

Today, when ExtLimitsSelected is 1, the presenter builds an 8-length input object from Dpt.Type1ByteRelScaled and KnxObjectType.Type2BC. When it is 2, it builds a 1-length object from Dpt.Type1Bit and KnxObjectType.Type1BC. The datapoint and object-type enums are being renamed across the presenters: the channel presenter now uses Dpt.Wert with KnxObjectType.Value for its 8-length value object, and Dpt.Schalter with KnxObjectType.Switch for its 1-length switch object. The old members here probably no longer exist, so this file would stop compiling or fall out of step. The fix is to map the byte-sized case to Wert/Value and the single-bit case to Schalter/Switch, matching what the channel presenter already does, rather than adding aliases for the old names.

Lengths 8 and 1, FlagWrite true and FlagTransmit false stay as they are, and so does the assignment to LimitInputObj. Other selection indices still only remove the input object. Any remaining references to the old enum members elsewhere still need a look. A test should check that selection 1 yields a Value object of length 8 and selection 2 yields a Switch object of length 1, both writable and not transmitting.